When something goes wrong in the field, there is no way to see on the device what the component log says or what the data set actually holds. Support has to guess or pull files off the PDA. I want two optional tabs in the main form. "Logg" should show log messages as they arrive. "Database" should let me pick one of the data set's tables and see its rows. Ordinary users should not see either tab, so they appear only when the ShowLogAndDatabaseTabs setting in the skifteplan config section is true.

Today MainForm builds its tabs only through AddGrid. That method creates a TabPage with the given title, adds it to tabControl1, and puts a CEGrid inside. Nothing on the form exposes the log or the raw DataSet. The application object probably already reads the config section, so I expect `app.ShowLogAndDatabaseTabs`, `app.TableNames` and `app.InternalDataSet` to be things I can rely on or add there. That side still needs a look.

I can't reuse AddGrid for these tabs because they don't hold a CEGrid. Copying its two tab-creation lines would duplicate logic, so I'll move them into a small AddTab(title) helper and have AddGrid call it. In the constructor, when the setting is on, I'll add a "Logg" tab holding a ListBox docked to fill. I'll subscribe to `Garnovia.Components.Component._log.OnLog`, and each entry becomes one line: time as HH:mm:ss, then level, component name and message, with TopIndex scrolled to the last item. The "Database" tab holds a fill-docked DataGrid and a top-docked DropDownList ComboBox filled from TableNames. On selection I set the grid's DataSource to the matching table from InternalDataSet. I add the grid before the combo so the docking lays out with the combo on top.

Edge cases. The log handler runs on whatever thread writes the log. If logging happens off the UI thread, this could be a problem, and I should probably check that later. The OnLog subscription is static and is never removed, so each MainForm created with the setting on keeps receiving events. That is fine in the app, but tests start several forms. The combo starts with nothing selected, so the grid is empty until a table is picked. All the new fields stay null when the setting is off. The handlers are only wired in that case, so they are never called with null fields.

A test should build the form twice through Program.Start on a fresh folder. The first time, a config sets ShowLogAndDatabaseTabs to false, and the test asserts there is no "Logg" tab. The second time it is set to true. The test writes a log line and checks that the last ListBox item ends with "5 test Hei fra testen". It then selects "skiftdat" in the Database combo and checks the bound row count through the form's BindingContext. The same settings test file can cover ShowSkifteOgVekstnavn, which adds a crop column to the Skifter grid.